Two road checks run by the speed-diagram workflow give incomplete or wrong results on the example road. The altimetric verification marks every vertical curve as OK. But the crest of radius 4000 at station 400 is well short of the 13186 m that passing sight needs at the 75.9 km/h operating speed there, so that curve should fail.

The stopping-sight visibility diagram also needs to cover both directions of travel. It should read the return report too, place one profile view per direction, and draw both the available and the required visibility as profiles. It should also write stopping distances for both directions to the stop-data file.

The verification test currently runs VerificaAltimetrica on the example profile after the speed diagram is built. It expects every element of the tree to read OK, including the second element, the crest raccordo. That expectation is wrong. A crest of radius 4000 at 400 cannot give passing sight at 75.9 km/h, which needs a radius of 13186 m. The verification should report this element as KO and the others as before. I want the test to pin exactly that tree text, with only element 2 flipped. I'll add a short comment giving the two radii and the speed, so the KO doesn't look arbitrary.

The visibility test currently feeds only txtAndata and txtArresto and picks a single insertion point. It checks that the "Visibilità effettiva" profile for DX1 is saved, that the stop-data file starts with ANDATA, and that the file has 72 lines. The wanted behaviour is symmetric. The test should also pass txtRitorno, pointing at a ritorno.txt next to andata.txt in the drawings folder. That data file probably has to be added, so I still need to check the drawings folder. The test then answers a second point prompt, 100,500, for the SX1 lane.

For assertions, I'll require each lane prompt to be followed directly by "Vista profilo creata!". That proves a view is created per direction, not just that a prompt appears. The saved JSON must contain four named profiles: the effective and required visibility for DX1 and for SX1. For the stop-data file, I could simply look for a RITORNO line. Instead I'll take every line not starting with a digit and compare that set to exactly ANDATA then RITORNO. This pins the order, rules out stray headers, and together with a total of 144 lines gives 71 distances per direction.

Indexing l[0] assumes the file has no blank lines. That is fine, since the writer should not emit any, and a blank line failing the test is acceptable. The filter needs System.Linq, which the file probably already imports because it uses Concat. The behaviour itself lives in the verification and visibility forms, which these tests only exercise.